The two keyboard shortcuts for the "?" key (Shift plus Slash) have cryptic two-letter names, QL and QR. Readers of the input code cannot tell what they stand for without the comment beside them. Give them descriptive names so the code is easier to follow, with no change to behaviour.

Two static readonly KeyboardShortcut fields hold the "?" key. QL is Slash with LeftShift, and QR is Slash with RightShift. The doc comment says they match the [?] in the hint text. The names carry none of that meaning. QL and QR read like abbreviations that might stand for queue, quit or anything else. Renaming them to QuestionLeftShift and QuestionRightShift makes each field say what key it is and which shift it uses, and it lines up with the QuestionPressed helper that reads them. I am leaving the constructor arguments and the comment alone, so the key bindings do not change.

The fields are private to this class. Because they are private static fields, every use should sit inside the same class, even though part of it lives in another file. That is probably a partial class. There, QuestionPressed calls KeyIn.Down on both fields, and it has to switch to the new names at the same time or the build fails. Compiling is the real check here. Pressing Shift+/ with either shift key should still register as a "?" press.